In the routine that builds the drawing list for the company business overview print (会社事業概況書), two single-use temporaries, gjika and gkono, only hold a draw object before it is added to drawClasses. I want that noise gone so the printing logic reads plainly, with print output left exactly as it is.

When the overview kind is 会社事業概況書_外国, the code builds a DrawGGAIK2 for "GGAIK3" and, when KKIHON_T_1_1_16 equals 1, a DrawGRENKE for "GRENK2". Each goes into a local, gjika or gkono, that is read once on the next line to add it to drawClasses. Neither local is reused, and the names are unclear, so they add reading cost and nothing else. Passing each constructor call straight to drawClasses.Add keeps the same arguments ("GGAIK3"/"GRENK2", PrintUchiwake.PRINTDATADLL, dm_), the same conditions and the same order of additions.

I'm leaving the branch structure alone and not folding the two checks into anything larger, since the aim is purely tidying. The same kind of cleanup is going into other files in this namespace: single-use locals, redundant casts and `num2` temporaries are being removed there. There is no edge case, because the object is created and added at the same point as before. A test would only need to confirm that drawClasses holds the same objects in the same order for the foreign case and for the KKIHON_T_1_1_16 == 1 case.